When a record 70 line is parsed with promemoriaContabile set to true, only the progressive number is read. The slip type, the reserved field and the control keys keep their defaults even when the line carries them. As a result, an accounting memo's record 70 loses data. Both kinds of record should yield the same fields, matching what toStringLine writes.

Right now parseStringLine checks the length (120) and the record type at positions 1–2, then reads numeroProgressivo_o_V from positions 3–9. Only when promemoriaContabile is false does it go on to map the character at position 93 to tipoBollettino_f_V (space, P or B) and read campoADisposizione_f_N from 95–99 and chiaviDiControllo_f_N from 100–119. For an accounting memo the line has the same layout, and toStringLine probably writes these fields regardless. Skipping them is the cause of the loss, so a memo line cannot be read back to what was written.

I'm making the extraction unconditional and keeping the existing mapping: any other character at 93 still leaves the enum default, and both strings are still TrimEnd'ed. I could have added a separate branch for memos, but the layout is identical, so one path is simpler. The promemoriaContabile parameter stays in the signature even though it no longer changes anything here, so callers don't break. I'll rewrite the doc comment to say both record kinds are read alike. Callers that relied on memo fields staying at their defaults probably need a look. A test should round-trip a memo line through toStringLine and parseStringLine with true and false, and check that all three fields match in both cases.